The "press any button to continue" prompt fetches its font through an opaque call, this.aXG.b(). Nobody reading the draw code can tell which font the prompt uses. The prompt should draw with a clearly named font reference so the code is readable and maintainable.

Today the draw block opens world space with BeginWorldSpace, passing MenuOffset and an alpha of FadeAlpha times a sine of total milliseconds over 700. It then draws "press any button to continue" at (1600, 625) with a zero origin, scale 0.8 and Axis.Option2, and closes world space. The only unclear part is the font argument, this.aXG.b(). I can't tell what aXG is or what b returns. Related files are also replacing unclear names with meaningful ones, such as the using of m becoming Effects and the sink and provider interfaces getting descriptive members.

I'll pass a named font field, this.font, and leave the position, scale, alignment and fade exactly as they are. The field has to exist and hold the same font that aXG.b() returned. That probably means assigning it where aXG is set up, which still needs a look. I'd rather not rename aXG itself in this spot. A test, or a quick visual check, should confirm the prompt renders with the same glyphs, size and pulsing alpha as before.